The settings screen that manages favourite scenes builds two kinds of list rows, one for favourite scenes and one for the other scenes, and both rows show the scene's icon and name. The code that builds those two cells is written out twice, line for line, so any change to how a scene's icon or name looks has to be made in two places and can easily drift. The aim is one shared definition of the icon-and-name part of a scene row, used by both lists. Nothing on screen should change.

Today the favourite-scene template adds a remove image to its grid. It then builds a `TintedImage` for the scene icon, with a horizontal margin of 5 on each side, placed in column 1, its `CachedImage.SourceProperty` bound to "SceneIcon" and styled with "PrimaryColorListItemLegendImageStyle". It also builds a `Label` in column 2, bound to "Name" and styled with "ListeItemHeaderLabelStyle". After those it adds the drag image. `CreateOtherSceneTemplate` builds the same icon and label again with identical settings, then passes them to the grid's `Children` initializer next to the add image. The two blocks match exactly, so the duplication is purely mechanical.

I will move the icon and label construction into one private helper on the view. It returns both views, and each template adds them to its grid. The helper has to create new instances on every call. A `DataTemplate` factory runs once per realized row, and a `View` can have only one parent, so caching the two views or sharing them between rows would break. Returning a small array of views keeps each call site short. Building the whole grid in the helper would not fit, because the two templates differ in their column definitions and in the other cells around these two. Having the helper add directly into a passed-in grid is a reasonable alternative, but returning the views keeps it independent of each template's layout code. The helper sets the column indices 1 and 2 itself. That matches both templates, and both grids probably define enough columns: the other-scene grid uses "Auto,Auto,*", and the favourite grid's definitions still need a quick look.

Order of children matters a little. In the favourite template the icon and label are still added after the remove image and before the drag image, so z-order and child order stay the same. In the other-scene template the add image moves into the `Children` initializer alone, and the icon and label are appended right after. That gives the same child order as before.

`FindResource` stays in the helper, so the styles resolve at the same time as before, when the template factory runs. The helper must be an instance method so it can reach `FindResource`. Nothing outside this class needs to change.

A test, or a manual check, should confirm that both lists still show the icon in column 1 with its style and margin and the name in column 2 with its style. It should check that each row gets its own instances, so two realized rows never share a view. It should also check that the favourite row's remove and drag images and the other row's add image still work.